Several handlers and command-state methods in the constraints manager view models name their parameter `obj`, a placeholder that says nothing about what the method receives. The parameters should have names that say what they hold, so the code reads clearly and tooling stops flagging vague names. Behaviour must not change.

Today `OnValidateDocumentMessage` and `OnSwitchToDialogViewMessage` each take a message parameter called `obj`. Neither body reads it: one runs `ValidateDocumentCommand`, the other calls `SwitchToDialogView`. `ChangeMeasurementUnitsCommandState(int obj)` always returns true. The name `obj` probably comes from handler stubs written in haste. It hides whether the value is a message, an index or something else. I am renaming them to `message`, `message` and `index`. The int there is probably a selected-unit index, though I should confirm that against how the command is built. The same clean-up applies to `CanRenamedRuleData` in the design-time view model, where the string becomes `newName`.

These are private methods, so callers reach them only through method-group delegates such as the `Messenger` registrations and the RelayCommand constructors. Those bind by signature, not by parameter name, so nothing else needs to change and no test should change. Building is the check that matters. I will also skim for any `nameof(obj)` or reflection that uses the old names.